The native container tests still refer to the vector structure by the opaque name `nt`, which says nothing about what it is. Other test files are moving to descriptive native type names. This file should use the readable name too, so the tests are easier to follow, and its behaviour should not change.

In NativeContainerTests, the `Longs` helper allocates 24 bytes, casts the block to `nt*` and calls `Module1.Allocate` with a capacity. It then fills a run of longs starting at the pointer it reads through `Field(v, 12)`. `Assign` builds a source and a target this way and checks that `Module1.Assign` returns the target and, when `reused` is set, keeps the same buffer. The name `nt` gives no hint that this is a vector. The type is being renamed to `MmcoVector` across the native interop surface, alongside `AudioRenderer`, `H264Parser` and the others, so the old name has to go everywhere it appears.

The change is only a spelling change. The 24-byte allocation, the offset of 12, and the calls into `Allocate` and `Assign` all stay as they are. No adapter or alias is worth keeping. Any other use of `nt` in this file, such as the hidden signature of `Field`, still needs a check. The existing assertions already cover the behaviour, so no new test is needed. The tests just have to compile and pass unchanged.